Several counting locals in the UI and app code have vague names like `num`, `num1`, `tmp`, `item1` and `array`, so readers can't tell what they hold. Rename them to say what they count or contain. Behaviour must not change. In `RefreshState`, the counter of selected entries should say that it counts selections.

`RefreshState` loops over `openParm.selectSource` and increments `num` for each item whose `selectIndex` is above zero. It then greys `confirmBtn` unless that count equals `openParm.AllCount`. The name `num` hides that this is a count of selected entries, which is what the gray test compares with `openParm.AllCount`. Renaming it to `selectedCount` makes the exact-count rule readable at a glance. The same pattern in `FurnitureSelectPanel` and `FurnitureBatchBreakPanel` gets the same name, so the two rules can be compared directly: the base panel needs an exact count, and the batch break panel needs one or more. Related renames elsewhere (`usedCount`, `candidate`, `rankObjects`) follow the same idea.

This is a pure rename, so I leave the logic alone. That includes the existing comment noting that the foreach runs before the null check on `selectSource`; fixing that ordering is a separate change. No test should change. At most, I check that the button gray state and the empty label toggle behave as before.